When a formula function is called with an empty argument, or with a decimal argument whose text is not a valid number, evaluation throws instead of reporting a problem. An empty value makes the type check crash, and a bad number escapes as a parse exception. Both cases should add a normal "Incorrect parameter # N … expected in function NAME" message to the error list and stop evaluating, the same way other argument mistakes are reported.

In Match, the type check reads the first character of each argument with ToString()[0]. An empty argument string makes that index throw. Switching to StartsWith("\"") keeps the meaning for non-empty text. For an empty value, the string check sees no leading quote and reports "string expected", and the decimal check sees no quote and lets it pass. For decimals that is not enough, because the evaluation step later calls decimal.Parse on the text. The comment there already says this throws outside the try below when the text does not parse. So an empty or malformed decimal, such as "abc" or "1.2.3", still escapes as an exception.

I'll replace decimal.Parse with decimal.TryParse, writing directly into numArray[index]. On failure I add the same "decimal expected" message Match uses and return obj, which is still the empty string at that point. That keeps the reporting style consistent, and callers already check errors after a failed Match. It is better than widening the try to catch a FormatException, which would hide where the problem came from. I also need to update the comment. Tests should cover an empty string parameter, an empty decimal parameter and a non-numeric decimal, each giving an error entry and no exception, plus a valid call that is unchanged. TryParse uses the current culture, like Parse does, so behaviour for valid input should stay the same.